Every UI test that launches a fresh install has to dismiss the new-version changelog itself, and each does it differently: some take a screenshot, some wait on a flag, some add a pause. This is flaky and repetitive. Launching a fresh install should leave the dashboard ready to use, with the changelog already dismissed.

Right now the changelog dialog comes up with the first dashboard frame after `TestDevice.Launch`, and each test closes it its own way. Some call `Shot(phone)` and then "click OK". One OpenSettings helper waits for `GlobalVars.NewAppVersion` to clear, adds a 300 ms wait and then clicks. Another test closes it only after "tap 680 40", and one test even has a stray "click OK" before tapping the fan switch. Taking a screenshot just to let a frame render is a fragile way to sync. I'll move this into `Launch`: when `freshInstall` is true, wait until `NewAppVersion` clears and click OK once. Then I'll remove every per-test dismissal. When `freshInstall` is false, no dialog is expected and `Launch` does nothing extra.

Dismissing the dialog earlier probably changes timing in the logger test. Item 61 may gather more than one coordinate before the assertion runs, so `Assert.Single` is too strict. The test should instead check that a coordinate with value 3000 is present.